The private helper that formats a series data point as text, used both when building the chart's text export and when building the per-point string, has a cryptic name, `xdmGetXAsString`. Nobody can tell what it does from the name. It should be renamed to say that it turns a point into a string, and its behaviour should not change at all.

The helper takes a `DateTimeFormatInfo`, the point's `DateTime`, the owning `Series` and the point index. It converts the date, formats it with `ShortDatePattern`, and goes on to build the point's text. The name `xdmGetXAsString` has an unclear prefix. It also suggests that only the X value is returned, when the method is given the whole series and index and produces the point's representation. I'm renaming it to `GetPointAsString` and keeping the signature, the parameter order and the body exactly as they are. This is purely a naming change, so I'm not restructuring anything, such as folding the date conversion into the callers.

The method is private, so the only callers to update are the two in this file. One is the `StringBuilder` path that appends `xstr`. The other is the `str +=` path that passes `CultureInfo.InstalledUICulture.DateTimeFormat`. Nothing outside this file changes with it. Because behaviour is unchanged, the existing outputs of both text-building routines should match character for character. A test that compares those strings before and after the rename is enough.